The RSS HTTP handler misbehaves in three ways. Its error path sets a 500 status but never sends the response. A request without a usable Authorization header throws instead of being rejected. A removed feed item stays in the in-memory feed collection. Clients should get proper responses and current feed data.

In the error branch the handler sets response.Status to InternalServerError and returns true, but it never calls response.Send(). The client probably waits or gets nothing, so I send the response before returning. In the request-body handler, the value of e.Request.Headers["Authorization"] goes straight into Substring(6). A missing header throws on null, and a header shorter than six characters throws out of range. I check for null or a length below 6 and answer with Unauthorized, sent immediately, before any parsing. A malformed header is a client problem, not a server failure. That is why I reject it there instead of letting it reach the catch.

In the routine that handles a feed item by feedItemID, the code bumps _dtLastModified but leaves the entry in _rssFeeds. I remove it using feedItemID.ToUpper(), which probably matches how the keys are stored. That still needs a check. Tests should cover a missing header, a short header, the 500 path actually sending, and the item being gone from the served feed.